When the move list loads, each move gets the wrong abilities. A move that can only spawn units or only use dodge force is treated as able to spawn objects. Picking a move should show only the panels for the abilities that move actually declares.

In DropdownperMove, after reading a move's name and the next line, the loader checks three ability flags in turn. All three checks accept any of CanUsePerObjectSpawn, CanUsePerUnitSpawn or CanUsePerDodgeForce. So flags are assigned by position, not by name. A move whose only flag is dodge force passes the first check and gets canusespawnobject set. A move with two flags gets object and unit, whatever the two flags really were. Only a move with none, object alone, object and unit, or all three comes out right.

The fix is to have each check match its own flag text: object, then unit, then dodge force. I'm keeping the sequential read, so flags are still expected in that order in the file. A file that lists them differently would lose some, and I'll check that the move data follows this order. I also need to confirm that the flags reset for each move, so one move's abilities don't carry into the next. The tests should load a list covering no flags, each single flag and all three, check each move's abilities, and check that picking each move shows exactly the matching pos, pus and pdf panels.